When a root that is part of the active preload set changes and a replacement root is supplied, preloading stops and never resumes. The walk should continue with the replacement root instead of staying stalled until something else happens to trigger it.

When a changed root is in requestedRootParents and preloading is running, the handler calls StopPreloading. Without a replacement, it stops and then starts updateTimer, so the walk retries in ten seconds. With a replaceRoot, it swaps the old root for the new one in requestedRootParents but only stops updateTimer. Preloading is already stopped and the timer is dead, so nothing ever walks the updated set. The existing comment even admits that nothing restarts the walk here.

The fix is to restart the timer in both branches. The swap stays conditional, and the stop/start pair moves out of the else so it runs either way. That reuses the same retry path as the no-replacement case rather than starting preloading immediately from inside the handler, which would mean a second entry point. I will also update both comments to match. A test should give a replacement root during an active walk and check that preloading runs again after the timer fires, now over replaceRoot and no longer the old root.